When the family info panel is loaded again for another employee, the member controls from the previous load stay on screen and are never cleaned up. When the new employee has no family, the old entries still show and the layout is not refreshed. Each load should show only the current employee's family members.

Right now the load routine only replaces m_lstFamilyMemberInfo when iFamilyCount is greater than zero. It never takes the member controls created for the previous employee out of this.Controls. If the new employee has family, the old list reference is dropped, but its controls stay parented to the user control and keep their handles. If the new employee has no family, nothing is reset, so the previous members stay visible and in the list. That is the cause of the stale rows.

I'll loop over the existing list first, remove each FBSPROP0071_FamilyMemberInfo from Controls, and dispose it. Then I'll always create a fresh list. Replacing the list alone would not be enough, because the controls would still be on the form. The loop assumes m_lstFamilyMemberInfo is non-null on first entry, which probably means its field initializer needs a check. With zero members the population loop does nothing, so I'll call LayoutControls explicitly in that case. A test should load an employee with family, then one with none, and assert that no member controls remain.